When a request is authorized with token cookies, the resulting census session has no current project. It also isn't kept in the ASP session, so every later request has to present a token again. The session should hold the project named in the path, and later requests in the same ASP session should reuse it.

Right now the authorizing path calls cenApp.OpenProject with the project name derived from the request and throws away the result. censusSessionCore.CurrentProject is therefore never set, and callers that read CurrentProject.MqProject find nothing. The helper that fetches the core reuses one already stored under "CensusSessionCore". When it creates a new one, though, it returns it without storing it, as its own comment says. That is why a following request without a token gets nothing reusable.

I'll wrap the return value of OpenProject in a ProjectManager tied to censusSessionCore and assign that as CurrentProject. After the creation branch, I'll store the core in oSession. That branch can set the core to null, which would write null into the session. That is harmless, because the lookup already treats null as "not present". I'll also update the comment.

A test should check three things. A token-cookie request yields the user "admin" and the project "Assets". There is no redirect. A second tokenless call with the same AspSession returns the same core.